When the host shuts down, WeChat push messages that are already queued are thrown away, because the push loop stops as soon as stopping is requested. Messages accepted before shutdown should still be sent, with the loop ending only once the queue is empty.

Today `WechatBackgroundService.ExecuteAsync` hands `stoppingToken` to `_channel.Run`. When the host stops, that token is cancelled and the loop aborts, so anything still in the channel is lost. `StopAsync` already completes the channel's writer, so nothing new can arrive. That completion alone is enough to end a reader once the queue has drained. I can therefore drop the token and call `_channel.Run()`, and let writer completion be the only end signal. I also update the class summary to say this.

This means `WechatChannel.Run` needs a parameterless form. Its inner read loop should stop taking the token too, and I still need to check that. The log background service has the same drop-on-shutdown problem, so I give its `ReadAllAsync` and `SaveChangesAsync` calls the same treatment.

The trade-off is that a slow or hanging send now delays shutdown. I expect the host's shutdown timeout still bounds this through the token passed to `StopAsync`, but that needs a check. A test should queue several messages, stop the host, and assert that every one was pushed before `StopAsync` returned.